Disposing the SMS message handler's COM event provider leaves every advised sink attached and keeps the connection point alive. Connections end only if each handler is removed by hand. Disposal, or collection of an undisposed provider, should tear down all remaining event connections so COM resources aren't leaked.

Right now `Dispose` on `__SMSMessageHandler_EventProvider` only calls `GC.SuppressFinalize`, and its comment says outright that unadvising happens only through the remove_ methods. So any sink still in `m_aEventSinkHelpers` stays advised on `m_ConnectionPoint`, and the connection point RCW is never released. There is also no finalizer. I'll put the teardown in one private helper that both `Dispose` and a new finalizer call. Under a lock on `this`, it unadvises each sink helper by its `m_dwCookie`, calls `Marshal.ReleaseComObject` on the connection point, and nulls both fields. Using `Monitor.Enter` with the lock-taken flag keeps the exit correct if acquiring the lock is interrupted.

The null check on `m_ConnectionPoint` makes a second `Dispose`, or a finalizer run after `Dispose`, a no-op. It also covers the case where no connection was ever made. The finalizer swallows exceptions, since the COM object may already be gone by then. The remove_ paths probably touch the same fields and still need a look to confirm they tolerate them being null. Tests should pin down that `Dispose` unadvises every remaining cookie and that calling it twice doesn't throw.